When the bundled C++ compiler lives under a plain cpp\bin\g++.exe layout, rather than a Dev-C++ MinGW64\bin folder, FineMarker does not find the Dev-C++ IDE beside it. Reviewing a C++ answer then fails to open the IDE. FineMarker should locate devcpp.exe next to either compiler layout.

Load_Data derives CPP_IDE from CPP_COMPILER by replacing the MinGW64\bin\g++.exe suffix with devcpp.exe. That only works for a full Dev-C++ install. For a compiler at cpp\bin\g++.exe the replacement matches nothing, so CPP_IDE ends up as the g++ path itself. The review button then launches the compiler instead of the IDE. I'll chain a second Replace of bin\g++.exe with devcpp.exe after the first. The order matters. When the MinGW64 form has already been rewritten, the path no longer contains bin\g++.exe, so the second replace is a no-op. I'd rather keep the string derivation than add a probe of the filesystem, because the existing code relies on this naming convention. I should still check whether a path containing bin\g++.exe in some unexpected spot could be rewritten wrongly.

The review test currently fakes an IDE by setting CPP_IDE directly through ExamFolder.Set, and that skips the logic being fixed. Instead I'll place the fake executable at cpp/devcpp.exe, drop the Set call, and let Load_Data find it. Clicking btnReview1 should then run that script and write to reviewed.txt. This pins down the bundled layout end to end.